When a legal-entity proponent's dirigente has no issue date, the validator reports the error against the proponent's own DataEmissao field, saying the proponent's issue date is required. The error should point at the dirigente and say the dirigente's issue date is required, so users fix the right field.

In the dirigente section of the validator, the issue-date rule checks x.Dirigente.DataEmissao for a value. It records its failure under x => x.DataEmissao, though, with the message "A data de emissão do proponente é obrigatória." So a missing dirigente date shows up as a proponent error on the wrong field. It also probably mixes with any real proponent issue-date error. The neighbouring rules, such as OrgaoExpedidor and Profissao, all register failures under x => x.Dirigente with "do dirigente" messages. Following that pattern is the simplest fix: I keep the predicate as it is and change only the target property and the message to "A data de emissão do dirigente é obrigatória."

The predicate stays as it is, the redundant null check together with HasValue. I'm not wrapping it in an if like Profissao, because nothing nests under it. A test should build a legal-entity proponent whose dirigente has no DataEmissao. It should assert that the error lands on Dirigente with the new text, and that no proponent DataEmissao error appears unless the proponent's own date is missing.